An UPDATE run inside a transaction does not reliably change every row its WHERE clause selects. This happens whether the transaction is opened in SQL (BEGIN TRANSACTION … COMMIT) or through the API (BeginTransaction / CommitTransaction). After commit, some rows keep their old values, or the affected-row count is wrong. Every selected row should be updated, the reported count should match, and ROLLBACK should still restore all original values. This matters because a silent partial update breaks data integrity with no error raised.

When the row writer replaces an existing row, it copies the old row's identity onto the new row. It then stamps the new row with `TransactionId` through a method whose name is unclear. Other places in this class carry a `TreeTransactionId`, which is probably the id that visibility and ownership checks compare against while a transaction tree is active. If a rewritten row carries the plain `TransactionId`, the rest of the statement probably no longer treats it as the current transaction's own version. That mismatch would explain an UPDATE losing or mishandling rows partway through a scan, and it would only show up inside explicit transactions.

I could instead loosen the check that reads the stamp. That would change visibility rules for every reader. The writer is the part that is out of step, so I'll stamp the new row with `TreeTransactionId`. Other write paths probably need a look to confirm they already use the tree id, and the synchronisation call that follows the stamp should be checked to see it doesn't depend on the old value.

The test should cover a table with no index and a table with a primary key, since the scan path probably differs. It should also cover a transaction opened in SQL and one opened through the API. It needs an expression that depends on the old value (`V + 100`, `V * 10`) so a row updated twice or skipped is visible. It should assert `AffectedRows` is 5 and check every row's final value after commit. Finally, it should run a ROLLBACK of the same UPDATE and assert the committed values are unchanged, so the fix doesn't break undo.